Enemy spawn and teleport code is cluttered with redundant integer and float casts and vague local names like `position`, `temp` or `r`, repeated across many enemy types. It should read cleanly and consistently across all of them, with gameplay behaving exactly as it does now.

Right now this enemy's Initialise picks a random point within a third of the section's width and height around `section.Position` by casting `-section.Width` and `section.Width` to int. Section dimensions are probably already integers, which would make the casts noise; the build will confirm that, since `XNMath.Random.Next` needs int arguments. For an int, `(int)(-Width) / 3` and `-Width / 3` give the same value, so the spawn range is unchanged. The local called `position` is easily confused with `Position`, so I'll call it `offset`. In Update, `speed * (float)elapsed.Milliseconds` already becomes float because `speed` is a float, so that cast can go too.

The same cast pattern is repeated in the other enemies' spawn and teleport code, and I'll apply the same cleanup there, including the `(float)` on the velocity decay and the cryptic locals. Nothing should change at runtime. A test could check that spawn positions still fall in the same range around the section centre.